Hull tuning is currently read only when the shell is built. The earlier tuned steps of a hull build, such as shaping and sections, probably run with whatever tuning the previous build left behind, or with none. So a ship's own tuning settings do not reliably take effect across the whole build. Every tuned step of one build should use that ship's hull tuning, from the start.

Right now `_tune` is set from `bp.HullTuning?.Clamped()` at the top of `Shell`. That is late in the build. The shaping and section passes that come earlier probably read `_tune` too, so they see a stale value from the last ship that was built, or null on the first run. I'll set it once in the public build entry point, right after the timestamp and before the kit default is resolved, and take the assignment out of `Shell`. `Shell` then just reads the value that is already in place. It still receives `bp`, so the outcome for the shell itself doesn't change. A null `HullTuning` still gives a null `_tune`, the same as before, so untuned ships keep their defaults.

While I'm in `Shell`, the `solid` set (cells plus `r.Walkable`) is rebuilt inside the per-section loop. Its inputs don't depend on `k`, so I'll build it once before the loop. That saves repeated allocation and leaves the panel exclusion unchanged. A useful test: build ship A with non-default tuning, then ship B with different tuning. B's shaping and sections must reflect B's values and not A's. Also check that a ship with no tuning builds the same as before.